The generated query classes under the task sync area still live in the old FENTEVEX namespace. They read fields through FENTEVEX.Query, and their generic fetch helpers only accept result types built on the core mlogistics base class. Much of the codebase now uses MOT as its root, with MOT.Sql.BaseClass as the row base. The result is that these classes sit apart from the rest and cannot be filled with MOT row types. They should move under MOT and work with MOT row types, while the stored queries they run and the values they return stay exactly as they are.

QrTaskRequiredService is a typed row over a stored query. Each property reads its column by string through GetField and converts it with a FENTEVEX.Query.Deserializer method. Boolean, Int, NullableInt and String are all in use. The class also has static helpers that build a QueryRequest with Queryname and QuerySqlVersion: Execute, GetSingleSynchronous, two GetListSynchrounous overloads and GetListAsychrounous. The list and single helpers are generic over T, and T is constrained to ch.evvirel.mlogistics.core.BaseClass. As a result, the only rows they can produce derive from the core base and not from the base the MOT side uses.

The need is a namespace consolidation. The sibling classes in the same folder are moving to MOT.Sql.task.sync, including QrTaskSubStatusFsm, QrTaskStatusPropagation and QrTaskPosition. QrTaskPosition explicitly rebases onto MOT.Sql.BaseClass. If this file stays behind, the folder is split across two roots. It would also keep a using on FENTEVEX.Query, which the other files are dropping. So I move the namespace and the using directive, and point every Deserializer call at MOT.Query.Deserializer. I also fix the doc comments that name the old namespace, including the handler description, which mentions QueryResult. The onResult lambda and the Execute handler parameter switch to MOT.Query.QueryResult and MOT.Query.QueryExecutionCompletedEventHandler to match.

For the generic helpers, I change the constraint to MOT.Sql.BaseClass. I considered keeping the core base and adding an overload, but that would leave two row hierarchies reachable from the same query and double the surface. The change is simpler and consistent with QrTaskPosition. The return and container types are a different matter: ch.evvirel.mlogistics.core.QueryList and QueryObservableCollection stay fully qualified to the core namespace. I still need to check that those containers accept a T constrained to MOT.Sql.BaseClass. If their own constraints require the core base, this will not compile unless MOT.Sql.BaseClass derives from it, which it probably does.

There is also a subtle point about the unqualified BaseClass this class derives from. With the file inside MOT.Sql.task.sync, name lookup checks the enclosing namespaces before the using directives. So BaseClass probably now resolves to MOT.Sql.BaseClass rather than the core one brought in by the using on ch.evvirel.mlogistics.core. That is what I want, but I should confirm it resolves unambiguously and that the base still provides GetField and SetField.

Queryname is the key the server uses to pick the stored query. The sibling QrTaskSubStatusFsm keeps its Queryname string as "FENTEVEX.Sql.task.sync.QrTaskSubStatusFsm" even after its namespace moves. I leave this file's Queryname and QuerySqlVersion as they are too, because renaming them would break the link to the stored query. The comments about the property strings matter for the same reason: every GetField and SetField string stays unchanged. The nullable properties, BaseTimeQuantityN and REPORTEDQUANTITY, keep using NullableInt. UnitPrice and UnitPrice2 keep being read as strings.

Beyond this file, callers that reference FENTEVEX.Sql.task.sync.QrTaskRequiredService, or that pass core-based row types into these helpers, need updating. That probably means a search across the project for the old namespace. For tests, I want three things. First, the project compiles with these generic helpers instantiated on a MOT.Sql.BaseClass subtype. Second, a request built by any helper still carries the same QueryID and SqlVersion as before. Third, deserialization is unchanged: a missing BaseTimeQuantityN or REPORTEDQUANTITY still yields null, while Quantity and BaseTimeQuantity still yield integers.